When a merged value in a Word template contains a newline, such as a multi-line "Notes" field, the generated .docx appears to split it with a page break, so the second line lands on a new page. It should be a plain line break within the same paragraph.

The DOCX test already checks that the second paragraph reads "Notes: one\ntwo". That check cannot tell a line break from a page break, because XWPFParagraph.Text probably renders any w:br as "\n". The writer splits the value on newlines and inserts a break between the pieces. I suspect it calls AddBreak without an explicit type, and NPOI's CT_Br then likely ends up typed as page. I still need to confirm that in the replacement code. The fix is to ask for BreakType.TEXTWRAPPING explicitly at every place a newline becomes a break.

The test should pin down two things. Across all runs of that paragraph there is exactly one br, which Single() enforces and which also catches a stray extra break, for example from a trailing newline. And that br has ST_BrType.textWrapping. Reading the raw CT_R via GetCTR().GetBrList() checks the actual XML rather than the flattened text.